The byte-to-number conversions in ToolBox (ToInt32, ToInt64, ToUInt64) throw when handed an empty byte array. An empty field should simply read as zero. The big-endian example in the ToInt32 comment is also wrong and should be corrected. A test should lock in both behaviours.

Revert currently returns null for empty input as well as null input, because it only builds its reversed copy when inBuff.Length > 0. The ToInt and ToUInt callers then read Length on that null and throw. The comment on Revert says as much. The cleanest fix is to let Revert return an empty array for empty input and keep null only for null. The callers already pad inputs shorter than 4 bytes with zero high bytes, so an empty array comes out as zero without any special case in each converter. The ToInt32 comment is also wrong: {0x01, 0x02} reverses to {0x02, 0x01, 0, 0}, and little-endian that is 0x0102 = 258, not 513.

For the test, I use {0x02, 0x01}, which reverses to {0x01, 0x02} and gives 0x0201 = 513. That pins down the big-endian reading. I also assert that empty arrays give 0 from ToInt32, ToInt64 and ToUInt64. I believe ToInt64 and ToUInt64 pad the same way, but that still needs a look.